When the user master data init event fires, the init step re-runs its own overridden init (the controller's init) instead of just recording that it finished. The controller can then initialize twice or loop. Raising the event should only mark the step as done.

In the constructor, the step binds OnInit to OnUserMasterDataInitializeEvent. The master data step probably overrides OnInit to start the controller, which in turn raises that event. Because the delegate calls the virtual OnInit, the event runs the override again. I want the event to do what InitBase.OnInit does, which is set Status to SUCCESSED. In C#, binding base.OnInit creates a delegate that calls the base method directly, not the override. I prefer that to adding a separate "mark done" method, since the base already has exactly this behaviour. The currency, profile and settings steps have the same pattern, so they get the same fix, and their comments change to say the event marks the step done.

OnRelease has to remove base.OnInit as well. Delegate removal matches on the method, so removing plain OnInit would leave the base handler attached after the step is released. A test should raise the event once and check two things: Status becomes SUCCESSED, and the controller's init does not run a second time. After OnRelease, raising the event should no longer change Status.